The player data file no longer compiles: it refers to the achievement-progress helper and to the consul and fee change events by names qualified with the Alpha namespace, and those names do not resolve with the way these types are now laid out. The file should build again while still counting the same achievements and raising the same events when the player's money spent, consul, fee or total income change.

Inside namespace Alpha the player code writes Alpha.AchievementProgress.IncreaseBy for "BudgetMaster", "Rich" and "SoRich", and raises new Alpha.ConsulChangedEvent and new Alpha.FeeChangedEvent. Elsewhere the code now treats these types as living outside that namespace: the new Faction class, which has no namespace and no using for Alpha, calls AchievementProgress.IncreaseBy("Punisher", 1) directly. So AchievementProgress is probably in the global namespace now, and the event classes likely are as well; that still needs a look. If so, the Alpha-qualified names point at nothing and the file fails to compile. I could add a using or a global:: prefix, but writing the plain names is simplest. C# looks in the enclosing namespace first and then in the global one, so these names resolve whether the types end up in Alpha or outside it.

The logic itself must not change. The dirty checks stay. Each event is still raised before the field and DataRoot are updated. The achievement increments still use value minus the old _moneySpend, or value minus TotalMoneyIncome, computed before the new value is stored. A test should pin that raising the fee or consul fires the matching event once with the new value, and that raising total income advances "Rich" and "SoRich" by exactly the difference.